If one pipe client connects and then stops reading, its buffer fills and the driver's publish step blocks on the write. The whole driver loop stalls, and every other client stops getting telemetry. A client that does not keep up should be dropped so that the others keep receiving updates.

Publish serializes one JSON line and calls the synchronous c.Write followed by c.Flush for each client in Clients. A client is dropped only when one of these throws. A client that stays connected but never reads does not make the write throw. Once its pipe buffer is full, Write just blocks, and because Publish runs inside the driver loop, telemetry stops for everyone. I plan to start the write with WriteAsync and wait on it for a bounded WriteTimeout of one second. If the wait succeeds I flush as before. If it times out I call Drop. Exceptions still go through the existing catch.

An edge case is the timed-out write task, which is left pending. I assume Drop disposes the stream, which would probably fault that task, but I still need to check this. The test should connect a client that never reads, lower the interval to 20, and show that another reader still gets hundreds of lines.